The campaign-apply result handling still matches failures against the opaque `APP_SYS_00011`/`00012`/`00013` members of `ServerApiResult`. The result codes are being given descriptive `GAMEAPIRESULT_*` names across the client. This screen should use the same names, so the out-of-term, invalid-language and duplicate-application messages keep firing.

Right now the switch in CampaignApplyControl sends three server results to error strings. `APP_SYS_00011` goes to `_5767_WEB_APPERRORMESSAGE01`, `APP_SYS_00012` to `_5768`, and `APP_SYS_00013` to `_5770`. Each message is formatted with `element.name`. These member names say nothing about what they mean. `ServerApiResult` is also being reorganised into `GAMEAPIRESULT_*` names elsewhere, for campaign, gacha, auction, shop and trade results. The old names probably disappear, so this file has to move with the rest or it won't compile.

I'm mapping the three cases to `GAMEAPIRESULT_CAMPAIGN_OUT_OF_TERM`, `GAMEAPIRESULT_CAMPAIGN_INVALID_LANGUAGE` and `GAMEAPIRESULT_CAMPAIGN_DUPLICATION`. The message strings and formatting stay exactly as they are. `GAMEAPIRESULT_CAMPAIGN_DUPLICATION` is also used in UnitCampaignControl, so I need to check that the value matches the code the web endpoint actually returns. A quick test should feed each result in and assert that the same string-table entry comes out. It should also confirm no two cases collapse onto one value, which would be a duplicate-case compile error.